The parameters panel for the leave-request (WnioskiNet) view shows four extra pickers: medical examination, limit, absence and BHP training definition. Besides the period, nothing in the view uses them. They clutter the form and imply filtering that does not exist. Each change to one of them also writes a per-login setting that is never needed. The panel should offer only the period, which is still remembered per login and defaults to the current month. The leftover pickers and their stored settings should go, so the form matches what the view really does.

Today WnioskiNetParams exposes four properties, DefinicjaBadaniaLekarskiego, DefinicjaLimitu, DefinicjaNieobecnosci and DefinicjaSzkoleniaBHP. Each has a caption, reads its value from the Context by type, and calls Save() on set. In the loading region each one is restored with Session.Login.Load under its own key, next to the "Okres" period. Save() writes all five keys back after base.Save(). The period line uses FromTo.Month(Date.Today) as the fallback. The comment above it says a stored period wins over the yearly default set in the constructor. That behaviour must stay exactly as it is.

The issue is that these definitions are only parameter plumbing. As far as I can tell from this class, nothing in the view's filtering reads them. They are probably leftovers copied from another Kadry parameters class. I'd like to confirm that before deleting anything, so I'll search the project for any access to these four properties, or to Context entries of those types, that originate from this params object. If some other view or extender reads them from the Context, removing them breaks that code quietly rather than at compile time. So the search has to cover Context lookups by type as well as property names.

I could just hide the properties with a visibility attribute or drop the captions. But that would keep the dead Load/Save calls and the Soneta.Kalend import, which seems to be there only for DefinicjaNieobecnosci. Removing the properties, their Load/Save lines and the using directive is cleaner. The period handling, the constructor and the rest of the class are left as they are. I also need to check any form or page layout file that binds these fields by name. A layout that still refers to a property that no longer exists would probably fail to render or log errors, so those bindings have to go at the same time.

The main edge case is existing users who already have saved values under the four keys. Since we simply stop loading them, the stale entries stay in their login settings but are harmless. Nothing reads them any more, and the "Okres" key is untouched, so a user's saved period still comes back. Another edge case is code that set these Context types before opening the view. Those values would now just sit in the Context unused. I will check whether any caller does that.

For tests, I want to pin down a few behaviours. With nothing stored, the params resolve FromTo to the current month. After setting a period and reloading, the stored period comes back. Saving should persist only the "Okres" key. A reflection-based check that the params type no longer exposes the four definition properties would stop them from creeping back in.